The admin tests for updating and deleting a pizza need that pizza's database id, but the shared test helpers can only post forms and add pizzas. Tests need a simple way to find a pizza's id by name, so each test can act on the pizza it just created.

The helper class extends HttpClient with posting a form and adding a pizza. Nothing there turns a pizza name into the Id that the update and delete actions expect. The site already answers a search at /Items/data?pizzaName=, which returns JSON that the search tests match on "PizzaName". So I can fetch that and pull out the Id field. The alternative is scanning /Items/allData, but that returns every pizza and the name filter is more direct.

I'll use a Regex on "Id": followed by digits rather than bringing in a JSON parser. That matches the string-based assertions the tests already make. Since names come from Site.Unique, probably only one row comes back, and I take the first match. If no pizza matches, the group value is an empty string and the test's later assertions fail. The update and delete tests exercise the helper directly.